Deleting a setting by writing a null value, or by calling DeleteValue(name), always targets the Application registry key. Update-related values that are stored under the Install key therefore can't be removed. Deletes should go to the same key those values are read from and written to.

Right now the single-argument DeleteValue(name) sends every name to ApplicationRegistryKeyName. The null-value branch of the write path calls it, so it has the same behaviour. Both the doc comment and the inline comment state this openly: update values kept under Install are never reached. GetRegistrySource already decides per name whether a value belongs in Install or Application, and the deletes simply bypass it. The result is that clearing an update value does nothing visible, and the stale value stays in Install.

The fix is to have DeleteValue(name) route through GetRegistrySource(name) and then call the two-argument overload. That fixes the null-write path too, with no separate change. I'm not adding special-casing at the call sites, because that would duplicate the routing rule in two places. Both comments need rewording to match.

It's worth checking whether any caller relied on deleting from Application for an update-named value. That would probably be leftover data from an older layout.

Tests should pin two things. An update value written and then deleted disappears from Install. A non-update value is still removed from Application.